The Coastdown GTR15 test plugin no longer matches the current plugin-base and dashboard API. It still uses the older names for channel declarations, custom gauge options, result column descriptions, unit types, logger channels, category modes and gauge value categories, so it does not build against the shared library. The plugin should compile against the current API and keep its behaviour. That means the same channels, with smoothing and aggregation where they are today, the same gauges and aggregate min/max flags, the same result columns, and the same OK / not-OK / not-started states on the dashboard.

Today the plugin describes its channels, gauges and columns through the plugin base using names that the base no longer offers. Each direction-deviation channel and the trigger channel is declared as a PluginDefinedChannel with an explicit null and the named argument computeAggregateValue. The smoothed long-acc channel passes channelResultValueMapper: null. Accuracy, force-diff and force-judgement gauges pass hasAggregateMinMax as a constructor argument to CustomGaugeInfo. Speed-break columns use TestConfigBasedColumnInfo with channelId, type, columnAttribute, columnName and elapsedTimeValue. The EndTime and speed-quality columns use ParameterUnitType.TimeOfDay. The first default gauge points at VBoxChannel.InputData4. The cause is plain drift: the plugin still uses names that the shared API no longer offers.

I want to keep the meaning of every call and only change how it is spelled. In the current PluginDefinedChannel the aggregation switch is the named parameter resultAggregatationToggelable. The odd spelling belongs to the API and has to be used as it is. With that, the placeholder null before it can go, and so can the explicit null mapper on the smoothed long-acc channel, which probably already defaults to null. For CustomGaugeInfo, the aggregate min/max option is now the HasAggregateMinMax property rather than a constructor argument, so I set it in an object initializer and keep the positional false. CustomGaugeInfo and DefaultGaugeLayout are becoming partial classes; I still need to check where that property lives. For speed-break columns, the current parameter names are propertyName, unitType, resultColumn and description, and ElapsedTimeValue becomes an initializer. I use named arguments there, as before, so a wrong mapping cannot slip through by position.

The enum members need more care than the renames. ParameterUnitType.TimeOfDay has to become Time for EndTime and speed quality. I need to confirm that Time renders those columns acceptably, since a wall-clock end time and an elapsed time may format differently. InputData4 becomes InternalA2D_3 for the first gauge, and the settings class moves the trigger channel from ExternalInput1 to ExternalSignal. I should check that these are the same physical inputs and not just names that happen to compile. Otherwise the dashboard would quietly show a different signal, or TriggerChannelValRequired would start asking for a threshold on the hardware trigger.

The same drift runs through the gauge logic in the sibling file. GetResultCategoryMode maps CategoryValidationDone to Complete, CategoryValidationNotDone to Started and Standard to None. The accuracy gauge maps ConditionNotReady to NotOK and TestNotInitiated to NotStarted. The range gauge's Activate becomes InProgress, and speed quality's Pass/Fail become OK/NotOK. These must move together with this file, or the plugin still will not build. The comment about NotDone and Standard in that method will read stale afterwards and is worth updating.

The edge cases are mostly about what stays the same. The long-acc channel must still appear twice: once unsmoothed with null, and once with DecelChannelSmoothLevel as the second argument. Removing the nulls on the aggregated channels must not shift a value into that smoothing slot. The gauge grid positions and RangeGaugeKey/AccuracyGaugeKey must not change. The column ordering arithmetic with orderStart, columnOrderIndex and maxOrderStart must also stay as it is.

A test should list the plugin's channels and check that there are two long-acc entries, only one of them smoothed, and that the direction-deviation and trigger channels are toggleable for aggregation. It should check that the accuracy, force-diff and force-judgement gauges report HasAggregateMinMax, and that every speed-break column has ElapsedTimeValue set and the expected unit type. For the gauges, it should drive GetResultCategoryMode through its three outcomes: overlap OK, selection present but failing, and no selection. It should then check that the accuracy gauge returns the OK, NotOK and NotStarted categories with the matching resource strings.